Several test classes each switch the current culture to de-DE by hand, run their checks, and put the culture back in a finally block. That same save-swap-restore code is copied around. Tests that check comma-decimal devices should share one way of doing this, so that no test can forget to restore the culture.

Right now DeskTests, ToolTests and FactoryTests each save CultureInfo.CurrentCulture, set it to de-DE, and restore it in a finally. Each also imports System.Globalization just for that. The copies differ a little. In one, the culture is captured before Start_Desk runs. In another, it is set inside the try. None of that matters, but it invites drift, and a future test could easily skip the restore and leak the comma culture into later tests. All these classes already derive from the Play base class, so a protected static helper there that takes an Action fits best. It saves the current culture, sets de-DE, runs the body in a try, and restores the culture in a finally. I'd rather do that than use an IDisposable scope, because the lambda form cannot be misused by leaving out a using.

Each test then moves its body into the lambda and drops its Globalization import. Play picks up that import instead. Each test's setup, such as Start_Desk or Start("Test3D"), stays outside the wrapper as before. The existing tests already cover the behaviour. They should still pass with only the wrapping changed.